Several call sites carry explicit casts that add nothing. Examples are `(CBicho)null` arguments, `(CBicho)`/`(CDummy)` around pointer reads, `(bool)` around flag reads, and `(uint)` around flag constants. They clutter the code and hide the real types. Clean them up without changing behaviour or the save format.

In CAlemanScript, `m_bParaSiLoVeriasATC` is computed from `TestVisibilidad.TestVisibilidadPosicion(DescPosOjos, DescPosAsesino.Posicion, (CBicho)null, (CBicho)null)`. The two casts on null are probably only there for overload resolution or from habit. If `TestVisibilidadPosicion` has just one overload whose last two parameters are reference types, plain `null, null` binds the same way, and the result stays negated as before. The same cleanup goes through the related action classes. There, `savPtr` and `savType` are probably generic and return the argument's type, and the flag `Set`/`IsSet` methods probably accept the enum or constant directly.

The edge case to watch is ambiguity. If another `TestVisibilidadPosicion` overload takes different nullable reference parameters in those positions, bare `null` stops compiling or picks the wrong method, so I still need to check the overload set. A test should pin that `m_bParaSiLoVeriasATC` is unchanged for visible and hidden killers. Save/load round-trips in the touched action classes should also read back identically.